When a shared UI action throws, the feedback text shown to the player has garbled characters where a dash should be: it reads "That action failed â€”" instead of using a proper em dash. The message should display cleanly so players see readable feedback pointing them to the log.

When `ExecuteUiAction` throws, the catch block logs the exception through `MelonLogger.Error` with the action id. It then sets `_feedback` to a fixed string, calls `UpdateFeedbackText` and returns. That string contains "â€”", which is what a UTF-8 em dash looks like after being read as a single-byte encoding and saved again. So the literal itself holds three wrong characters, and the UI shows them exactly as written. The fix is to put a real em dash back into the literal so it reads "That action failed — see the log".

I could use a plain hyphen to avoid any encoding risk. But the message was clearly written with an em dash, so I keep it and make sure the file is saved as UTF-8. Other literals in this file may have the same problem and still need a look. The logging and control flow stay exactly as they are. A test should check that a throwing action leaves `_feedback` equal to the em-dash message with no "â" in it.